The rule for which weapon numbers count as hand weapons (9 and 12) is written out twice: once when shop buy buttons are set up and once when the player's weapons are built. If the set of hand weapons changes, both copies must be edited by hand, and they can drift apart. I want the rule stated once, so the shop and the in-game weapons always agree. Behaviour should not change.

Right now the check `i == 9 || i == 12` appears in two places. In the shop setup it sets `buy.hand` on each `BUYScript`. In the weapon setup a local `hand` is computed the same way and picks `hitDistance` (2 for hand weapons, 100 otherwise) and the starting count in `fps.AllBullets` (999 versus 30). The comment above `Costs` already says 9 and 12 are the hand weapons, so the knowledge sits in three spots. Nothing is broken yet, but a new melee weapon number would have to be added in both conditions, and missing one would make the shop and the game disagree.

I'll put a small static predicate next to `Costs`, so the table and the rule sit together, and call it from both places. I could keep the local `hand` variable and assign it from the helper, but it is simple enough to call twice inline. A separate boolean table indexed like `Costs` would also work, but for two numbers that adds noise. Results must stay the same for every index, so a check should confirm that weapons 9 and 12 still get hand=true, hitDistance 2 and 999 bullets, and that every other weapon still gets 100 and 30.